In the end-of-campaign choice window, when two buttons are shown, the left label appears on the right button and the right label on the left. The click actions stay on their own sides, so players see one option's text but trigger the other. Each label should sit on its own button.

ShowTwoButtons takes leftButtonLocale and rightButtonLocale plus leftAction and rightAction. Today it writes leftButtonLocale into _rightButtonText and rightButtonLocale into _leftButtonText. The comment above it even states that the texts are crossed while the actions keep their sides. The visible result is that the label under the cursor does not match what happens on click. That is a real usability bug at a decision point at the end of the campaign.

I could swap the actions to follow the crossed texts instead. But the parameter names say left belongs to left, so the natural fix is to assign each locale to the matching text field and correct the comment. The fade sequence and action wiring stay as they are. Callers that may have passed swapped arguments to work around the bug still need a look, since fixing this would swap their labels back. A test should check that after ShowTwoButtons the left text equals leftButtonLocale, the right text equals rightButtonLocale, and clicking each button runs the action for its own side.